The report upload code and the cover-letter assembly code are hard to read. Variables carry throwaway names like `temp`, `some`, `ress`, `resstemp`, `tcoordinates` and the misspelled `ttempCoverTemplatePath`. There is also clutter that does nothing, such as a stream that is created but never read, and a local that only copies a parameter. Anyone tracing how template coordinates become extracted case data, or how cover letters are produced per passenger, has to decode these names first. The code should say what each value is, with no change in behaviour.

When a template lookup succeeds, the upload path casts `template.Data` to a list of `Coordinate` and stores it in `temp`. That list is the set of field coordinates that `ProcessReport` later walks as `coordinates`, so I'll call it `coordinates` at the call site too. In the loop that extracts each field, the capitalized text from `ExtractTextFromPDF2` lands in `some` before going into `caseObj.extracteddata` under the placeholder name. `value` describes that better.

Two spots are dead weight. After the selected pages are copied into `pdfStream`, the bytes are wrapped in a `MemoryStream` inside a `using` block, but the block only calls `File.WriteAllBytes(tempFilePath, destDoc)` and never touches the stream. I'll drop the wrapper and keep the write and its comment about PyMuPDF needing a path. In `ExtractTextFromPDF2`, `pdfPath` merely aliases `filePath`, so `fitz.fitz.open` can take `filePath` directly. Neither edit changes what gets written or opened. The comment saying the document is reopened for every field is still accurate and stays. Changing that reopening would alter behaviour, so it is a separate piece of work, not part of this rename pass.

The cover-letter assembly in the file services has the same naming problems, so I'll clean it up alongside. `tCoverTemplateServerePath` holds what `_objectStorageService.GetObject` returns, so it becomes `coverTemplateUrl`. `tcoordinates` becomes `coverTemplateCoordinates`, `ress` becomes `passengerCoverLetter`, and `ttempCoverTemplatePath` becomes `tempCoverTemplatePath`. The `resstemp` step assigns a value only to copy it once, so the `WriteTextOnPdf` result can go straight into `tempCoverTemplatePath` before it is added to `Pdfpaths`. I still need to check that every later use of these locals, including the part that reads `PassengersCoverLetters`, follows the renames.

Since nothing observable should change, existing tests are the main check. A useful characterization test would upload a report against a template with known coordinates and assert two things: `extracteddata` gets a capitalized entry keyed by each placeholder name, and the temp file exists for extraction. On the cover-letter side, a test should confirm that each passenger gets one generated letter in both `PassengersPdfPathsList` and `PassengersCoverLetters`, and that the shared letter is appended to `Pdfpaths`.